A handler deferred from inside another deferred call currently runs in the same frame it was scheduled in, not the next one. Calls deferred for the next frame should always wait for a later frame, including when scheduled while the deferred queue is being drained, so that code relying on a frame boundary behaves predictably.

In the enter-frame manager, deferedHandlersCount marks how many queued handlers belong to the batch being run. When a handler is deferred while that count is above zero, the add path bumps the count, so the new handler joins the current batch and runs in the same frame. The fix is to stop growing the batch when deferring, so new entries simply sit past the batch boundary. Removal also needs care. Today it decrements the count whenever the count is positive, even if the removed handler lies beyond the batch, and that would wrongly shrink the batch. I'll find the handler's index and decrement only when it falls inside the current batch, that is, when the index is below deferedHandlersCount.

The test defers an outer handler plus a no-op. The no-op probably keeps the count above zero while the outer handler runs, which is the case that triggers the bug. The outer handler then defers an inner one. An enter-frame listener counts ticks, and the test asserts the inner handler observes a strictly later tick than the outer one, within the RunUntil bound of 2.